The AD-e contingency flow in the ADe queue processor uses enum member names that no longer match the shared enumerations the rest of the CT-e services use. Examples are the contingency option values, process and document statuses, the pending-send and returned-by-ADe log statuses, and the message kind, status and type values. It needs to use the current shared names and meanings so it compiles against those enums. The wait, reject and ignore branches must keep their behaviour, and they must write the same status codes and log messages as the sibling send and return paths.

The method switches on the job's configured ADeContingencyOption, cast to ADeContingencyOptionEnum, and has three branches. The first logs and waits 10 seconds before trying again. The second rejects the document. The third ignores the AD-e failure and passes the process on to the job's batch queue. Every branch refers to enum members by name: Retry, Reject and Ignore for the option; ProcessRejected and Unprocessed for ProcessStatusEnum; ADeWaitingSend and ADeApproved for LogDocumentStatusEnum; MessageKindEnum.Unknown, StatusMessages.Information and MessageType.Undefined for the log message. Other names from the same enums are being replaced in the sibling send path and in the abort manager. Probably the shared enums have been consolidated, so these references either no longer resolve or point at values the rest of the system no longer writes.

For each old name I have to pick the member that carries the same meaning in the current enums. A plain spelling fix will not do. The option values become WaitADe, RejectDocuments and IgnoreADe. The process status for "never processed" becomes NotProcessed, both for the ignore branch and for the integration record created with ProcessorEnum.RejectedADe. A rejected process has no dedicated status any more; the abort manager uses Error for its rejection path, so I use Error for both process.ProcessStatus and the int cast into logDocument.DocumentStatus. The waiting-send status that is removed on rejection becomes SendPendencyADe. The success status added when the item comes from the Return queue becomes ReturnedByADe. The log messages use MessageKindEnum.Geral, StatusMessages.Informativo and MessageType.Geral, which matches how the send path now logs AD_E_01.

I could have added aliases or obsolete members to the enums so this file stays as it is. I am not doing that. Two names for one stored integer would make the log tables harder to read, and the other callers are moving to the canonical names anyway. Keeping one vocabulary across the send, return and contingency paths matters more than a smaller edit.

Ordering and transaction structure stay exactly as they are. The rejection steps are still only queued on _transactionManager and run by Invoke at the end. The in-memory status assignments still come before the UpdateById steps that read them. CreateIntegrationProcess still receives the transaction manager, so its record commits with the rejection. In the ignore branch the ReturnedByADe status is still added only when currentADeQueue is ADeQueueKindEnum.Return. The comment in that branch still says "Unprocessed", so I should reword it to match NotProcessed.

Edge cases. The option is read from job XML as a number and cast. If the renamed members kept their numeric values, existing job configurations keep choosing the same branch; if not, a stored option could silently fall into no case. I need to check the enum definition for that. The same goes for DocumentStatus, which is persisted as an int, and for the log status codes: Error and SendPendencyADe have to be the values that screens and queries already expect. RemoveByLogDocIdAndStatus clears only the pending-send status whatever queue the item came from, and that stays as it is.

A test should drive each of the three options with a forced AD-e communication failure. For reject, it should assert that the committed process and log document carry Error, that the InvalidADe and RejectedByADe statuses and the ADE_COMM_FAILURE_REJECT message are written with the Geral/Informativo/Geral kinds, that SendPendencyADe is removed, and that a RejectedADe integration record with NotProcessed exists. For ignore, it should assert NotProcessed, and that ReturnedByADe is written for the Return queue and not for Send. It should also assert that a failure during queuing leaves nothing partially written.